When an artifact (skill) card offered in the spoils is taken but brings no new level, its experience must still count, and a continued game must keep that experience. Right now this isn't pinned down: a player could lose the card's exp, either at once or after reloading the save. The progress matters to players and should persist.

The existing spoils test takes a card, sees the passive skill reach level 2, checks the gold and the empty skill pool, and finds "C510001" in the saved "CardSkill" pref. It never covers a card that adds exp without crossing a level. It also never reloads, so an exp-only gain might live only in memory and fail to reach the saved card data. The test's path is to offer "C001001" again, add 100 gold and take it through the "passive" entry's levelupBtn. The skill should then be level 2 with exp 100. From there I reload the save directory in an isolated run through a new Play and check the same level and exp on the single passive skill.

If the reload fails, the likely cause is that saving only happens on a level change. In that case the save or load code of the card skills needs a look, and I'd probably fix it there. I'm also rewording the class summary so it says what the tests cover instead of pointing to a section of a jobs document.